The scalar type tags in the runtime are named as if they were stages of a lifecycle: Phase.Starting, Running, Pausing, Stopping and Finished. In fact they mean string, int, big integer, double and bool. Anyone reading the string insert routine or the membership check has to keep that mapping in their head. Comments such as "compared against one scalar type" show that the code can barely explain itself. The tags should read as the value kinds they stand for, so that type checks in the built-ins are clear on sight and easier to review and extend. Behaviour must stay exactly the same.

Today the insert routine accepts its value and insertion only when their ScalarType is Phase.Starting, and its position only when it is Phase.Running. The membership search branches on the needle's tag across Starting, Running, Pausing, Stopping and Finished. ScalarFactory ties these together: StringScalar sets Starting, IntScalar sets Running, BigIntScalar sets Pausing, DoubleScalar sets Stopping, and True/FalseScalar set Finished. The names say nothing about what they tag, which is why the insert routine needs a roundabout comment.

I'm renaming the members themselves to String, Int, BigInt, Double and Bool rather than adding helper predicates. ScalarFactory already has helpers such as IsStringScalar and IsIntScalar that could replace the raw comparisons here. That would only hide the bad names, and the factory, the Scalar value accessor and the operator switch would still spell out Starting and Running. A straight rename keeps every comparison readable wherever it occurs. The operator code gets the same treatment for its Group.Slot1–Slot8 kinds, which become Add…Divide and AddInPlace…DivideInPlace.

The rename has to be one-to-one, with no reordering. If the enum has explicit numeric values, or anything serializes or persists these tags, the values must stay put. That needs a look. Every switch and comparison on Phase across the project has to be updated together, or the build breaks. This includes the factory, the Scalar accessor, the binary-operator evaluator and other files I haven't touched yet. The insert bounds stay exactly as they are: the position must be at least 0 and strictly less than the text length, so insertion at the end still returns null. Bool membership still matches by truthiness.

Tests should pin the unchanged behaviour. Insert with a string, an int in range and a string gives the spliced text. Insert with the position equal to the length returns null, and so does a non-int position. Membership finds string, int, big integer and double needles by value, and bool needles by truthiness.